The skin registration helper names its two skin controllers confusingly. The controller taken from the body model is called `baseModelSkin`, as if it were a single skin. The one taken from the select-screen display model is called `modelSkins`, which gives no hint that it belongs to the display side. Anyone reading the copy-and-sync logic at the end has to work out which list is which. The variables should say plainly that one holds the body's skins and the other the display's skins. Behaviour stays the same.

The method fetches the body model's ModelSkinController and uses it twice. It supplies the first skin as the base for the new SkinDef. Later, once the new skin has been added to the character, it clones that controller's skins array onto the display model's controller. The display controller is taken from the display model, or failing that from the display prefab's children, including inactive ones. The copy is skipped if either controller is null or if the display list already contains the skin. The logic is fine. The names are the problem: `baseModelSkin` sounds like a SkinDef, and `modelSkins` could just as well mean the body's list.

I'll rename them to `bodySkins` and `displaySkins`. Both are ModelSkinControllers, so the names point at whose list each one holds. That matches the body/display split the surrounding parameters already use (`bodyModel`, `displayModel`, `bodyPrefab`, `displayPrefab`). I'm keeping the comments as they are, because they already speak of the body's list and the select-screen model. I considered pulling the sync step into a helper, but that is more than a rename needs.

This is a pure rename. The null checks, the Length > 0 guard on the base skin, the Contains check and the Clone all stay exactly as they are. Both variables are locals, so nothing outside the method should change, though a quick project-wide search is worth doing. No new test is needed. An existing check that the display controller ends up with a separate array containing the new skin would still cover this.